The zeroconf DHCP server hands the same address to clients whose MACs contain the same bytes in different positions, because the address depends only on which bytes appear, not where. Different MACs should get different addresses, so such devices stop colliding on the network.

When the server derives a zeroconf address from the MAC, it folds the bytes into accumulators in a loop. The condition that should split even and odd positions is `(i % 1) == 0`, which is always true, so every byte is XORed into `p1`. XOR is order-independent, so two MACs that hold the same bytes in other positions collapse to the same value. I change the test to `(i % 2) == 0`. That keeps the existing fold and split and only corrects the modulus, so even positions go to `p1`. Odd positions probably go to the other accumulator, and I still need to check the else branch to confirm that.

The test should pin down the collision itself. Positions 4 and 5 have different parity, so swapping them should now change the offer. The two bytes must actually differ, or the swapped MAC equals the original. So I set `mac[5]` to the complement of `mac[4]`. Then I ask for an offer for the swapped MAC and assert it differs from the first. The existing request, ACK and restart checks stay as they are.